Picking an invoice address and a shipping address while making an invoice currently changes the account card as well. Those picks overwrite the account's default invoice and shipping addresses. A one-off delivery to a building site should not become the customer's permanent default. Only a choice made from the account form itself should update the card.

The invoice totals also have a fault. If a tevkifat rate is chosen and then set back to "Yok", the tevkifat boxes keep showing the old withheld amount. Both tevkifat boxes should read zero, formatted like the other totals, whenever no rate applies.

The two address pickers, CariHesaplarFaturaAdres and CariHesaplarSevkAdres, take the account id and a caller name. Today the caller name is used only in the window title. When Seç is pressed, the picker stores the focused id in secilenfatura_id or secilensevkadres_id. It then always runs an update on cari_kart, setting cari_faturaadres_id or cari_sevkadresi_id, and refreshes an open CariHesaplarCariEkle. The invoice screen, fatura_islemler, opens the same pickers through btnFaturaSec and btnSevkAdresSec. That means any address chosen for one invoice silently becomes the account's default.

I keep the caller string in a field and make the database update and the account-form refresh depend on it being "Cari Hesaplar". The returned id and DialogResult.OK stay unconditional, so the invoice screen still gets its choice. I could add a separate flag parameter, but the constructor already receives exactly this information, and reusing it avoids touching every call site. I still need to check that the account form really passes "Cari Hesaplar", because otherwise linking from there breaks. I also need to update both class summaries to describe the new behaviour.

In the totals calculation, faturatevkifattoplam is not reset at the top. The two tevkifat text boxes are written only inside the branch that runs when a rate is set. Going back to "Yok" therefore leaves the previous amount on screen, and probably a stale value in the field as well. I reset faturatevkifattoplam to 0.0 alongside the other totals. I move the writes to txtTevkifatToplam and txtTevkifatToplam2 after the branch, so they always run with ToString("N"). As a result, "Yok" now shows "0,00" instead of the designer's "0". The existing theory cases for "Yok" need that expected value updated. The paid amount for an open account stays "0", since that code is not touched.

For tests, the first should create an account with one invoice address and one shipping address. It opens the invoice screen, picks the account and both addresses, and asserts that the text boxes show "Bornova 2" and "Şantiye 3". It then reads cari_kart for that account and asserts both address ids are still what they were before. I expect "1|1", but I should check how CariEkle sets up the defaults. The second test enters a line with 800 VAT and picks "9/10", which gives 720,00. It then switches back to "Yok" and asserts the grand total returns to 4.800,00 and both tevkifat boxes read 0,00.

An edge case is the picker grid with no focused row. It still returns early without closing, and that behaviour is unchanged. In another test file, the grid-layout test for Taksitler also needs its expected captions updated and a gridView1_RowClick call before F12. That comes with the other changes.